Code that works with a Scripture selection often needs to widen it to whole words, for example when the user selects part of a word. Today each caller has to pull out the context strings and offsets, widen them, and write the results back. That is error-prone. It should be a single step on the selection itself, and it must not run into the verse reference just before the selection. Callers also need a way to copy a selection so they can widen the copy while leaving the original unchanged.

ScriptureSelection already has ExpandToNearestWord. It works on separate ref values: an index into the text before, that text, the selected text, the text after, and a final integer that keeps the widening from reaching into a verse reference. Every caller has to assemble those values from ContextBefore, SelectedText and ContextAfter, and then fix StartPosition by hand. I want an instance method that does this. It runs a regex for a \v marker with its number, followed by text with no backslash up to the end of ContextBefore, and passes that match's length as the limit, or 0 when there is no match. It then moves StartPosition back by however much the before-index shrank, and writes the three strings back. ContextBefore must still hold its old value when I compute the shift, so I assign it afterwards.

For the copy, MemberwiseClone is enough. The string fields are immutable, though I should probably check that any reference field is harmless to share. Tests should cover a selection starting mid-word, the case where expansion stops at a "\v 3 " prefix, the case with no verse marker, the adjusted StartPosition, and that widening a clone leaves the original unchanged.